CountDownUI depends on UiPrefabPath constants for its prefab and its decision button's name, and that reference is not resolving. The countdown dialog needs to build again, load its prefab, and still run its callback when the decision button is clicked.

Right now the static factory passes GameConstants.UI_ROOT_PATH and UiPrefabPath.PREFAB_COUNT_DOWN_UI to CommonApiBase.CreateUi. OnChildClick checks the clicked component's name against UiPrefabPath.DECISION_BUTTON before it invokes m_Func. The project-wide problem is probably that the various path-constant holders no longer resolve: UiPrefabPath, UiResources, ResourcePath and similar. Sibling windows such as ConnectingMsgDialog, FriendSearchExec and BuybackShopController are being switched to plain string resource names under UI_ROOT_PATH. I could rebuild a UiPrefabPath class, but the windows used several different holders. Inlining the two names, "CountDownUI" and "DecisionButton", matches what the other windows are getting and avoids adding a new shared dependency.

The risk is the literals themselves. name.Equals is an exact, case-sensitive match. "DecisionButton" therefore has to equal the button GameObject's name exactly, and "CountDownUI" has to be the prefab's resource name under UI_ROOT_PATH. I still need to confirm both against the prefab. The null check on name stays as it is. A test should pin two things: Create returns a non-null CountDownUI, and clicking the decision button calls the supplied func.